The gem inlay confirm dialog's wrapper reads the dialog's shared state under names that no longer agree with the rest of the gem UI. The slot items and the gem stack screen hand over the chosen gem id, slot and slot state under one set of names. The wrapper still reads NewGemConfId, CurEquipState and CurGemslotPos, and EquipInformationFrame.CurEquip. The wrapper has to read the same state the other screens write. Otherwise the dialog cannot build, or it shows and inlays the wrong gem. The dialog should keep its current behaviour.

The wrapper does three things. InitUI looks up the PBGemConf for the selected gem id and fills the icon, the quality frames, the name, the stat bonus and the owned count. It then shows the inlay button only when the slot state is eCanInlay. In every other state it shows the "text_1043" level requirement, using equipLevel plus one, with a back button, and the text turns red for eLevelNotEnough. The inlay handler finds the player's PBViewGem whose gid matches the selected id. It sends SendGemInlayRequset with the current equipment id, that gem's id and the slot, and it closes frame 220 either way.

The trouble is with the names. GemInlayItem.OnClick now writes the confirm frame's state as mSelectItemType, mSlot and mStackType. GemAcquireStatckWrapper writes the same three fields before it opens frame 220, and it reads the current equipment as EquipInformationFrame.ࡓ. My wrapper still reads NewGemConfId, CurEquipState, CurGemslotPos and EquipInformationFrame.CurEquip. So the fields are probably renamed on the frame classes. I still need to look at GemInlayConfirmFrame and EquipInformationFrame to confirm the exact declarations. The name ࡓ is unclear, but it is the one the sibling wrapper uses, so I'll match it rather than guess at another.

I could add aliases or properties on the frame under the old names. That would keep two names for the same static state, and the next rename would drift again. It is better to point every reader at the single field the writers use. The logic stays as it is: the same state checks, the same FindIndex lookup, and the same DeActive(220, false). The doc comment on InitUI names the id field, so I'll update it too.

mStackType is shared, so the order of writes matters. GemInlayItem sets it for every state before the switch runs. The stack wrapper maps eCanSynThesis to eCanInlay and eCanSynThesisButLevelNotEnough to eLevelNotEnough before it opens this dialog. The wrapper therefore sees eCanInlay, eLevelNotEnough or other states such as eAlreadyInlayed. If FindIndex returns -1, no request goes out, but the frame still closes. That behaviour stays unchanged. A test should check several things. The project should compile. Opening from an eCanInlay slot should show the inlay button. Opening from eLevelNotEnough should show the red level text and no inlay button. Confirming should send the gem instance id and the slot number that were picked, and a gem that is not owned should send nothing.